Several robustness problems in pen drawing and page rotation need fixing. After an unusually long pen stroke, later strokes can stop turning into ink. Page-rotation entries such as "0" or a page number past the end of the document are not rejected consistently and can slip into the list of pages to rotate. Each pen-point preview also leaks a brush. Long sessions should keep drawing, and bad page numbers should be ignored.

When the point-handling routine hits an exception, the catch only writes it to the console and returns. m_pointsCnt and m_bAddingPoints keep whatever values they had. Probably every later stroke then starts from that stale state and fails the same way, which matches the symptom where a short stroke after a very long one never appears. I'll reset the count to zero and clear the adding flag in the catch, so the next stroke starts clean. The buffer-full flush elsewhere handles the normal case, and this reset is the fallback. The pen-point preview assigns a new SolidBrush to myBrush each time without disposing the previous one, so I'll dispose it first, guarded for null.

For rotation, the single-number branch adds the page straight to rotatePagesArr with no check. I'll send it through addPageToRotateArray instead. That helper's test is Count < page, which accepts page == Count and negative indices, so it needs to reject page < 0 and page >= Count. The range loop has the same gap: it must skip i <= 0 as well as i > cnt. Tests should cover entries of 0, of Count, and of Count+1, and a short stroke drawn after an overflowing one.